The test files label their file headers and test comments with journey codes such as "J4-J11", "J10" and "Rule:". Nothing in the tests or the game explains these codes, so a reader gets a string of letters and numbers with no meaning. The codes also go stale whenever tests move between files. I want the comments in the board tests to say only what each test checks, in plain words. The same goes for the header lines of the other test files (title and shop, pause and game over, coin store, Facebook).

Today the board test file opens with a header that names the journeys it covers, "J4-J11", and then lists the board, its fall, gems, coins, hint, power-ups and rainbow blast. Each test above its [Fact] carries a one-line comment. In the first part of the file these start with a journey tag like "J4:", "J5:", "J7:" or "J10:". The later tests start with "Rule:" instead, for example the shape test ShapesMakeLineCrossBombOrPearl, PowerMixTableIsTheSameBothWays, FixLayoutLeavesNoMatchAndThreeMoves and the falling-combo test. The text after each tag already describes the behaviour fully, for example "a plain three scores 300" or "25 cleared jewels bring a coin worth 100".

The tags are the problem. They point at a numbering scheme that nothing in the code defines, so they carry no information for a reader and they drift. J10 already covers five unrelated tests (dice, bomb, freeze, hammer, golden hand). "Rule:" only separates two groups that the header already separates with "then the rules they rest on". The other test files have the same kind of header: "J1-J3", "J12-J14, J17", "J16", and "J15 and J18". Those need the same cleanup so the suite reads consistently.

I could replace the codes with a legend that explains them, or turn them into xUnit traits. A legend would add a second place to keep in sync. Traits would change how tests are discovered and filtered, which is more than a comment problem calls for. The simplest fix is to drop the prefix and capitalise the first word of what remains. Each comment then stays a plain sentence about the behaviour. The header keeps its list and its "then the rules they rest on" wording, which still marks where the rule tests begin.

I need to watch the wording so that only the tag goes. Numbers such as 300, 100, 1000-style scores, "ten seconds", "3x3" and "5x5", and "10000 x2" must stay exactly as they are, because they state what the assertions check. Capitalisation needs care where the remaining text begins with a lowercase article or word: "the jewel above the gap" becomes "The jewel above the gap", and "4 across or down" stays as it is since it starts with a digit. "with Golden Hand" becomes "With Golden Hand".

Nothing outside comments changes. Test names, helper calls like Go, Run, Pearl and Cells, and every assertion stay untouched, so no behaviour moves. In the other four test files only the first line changes, and it keeps the same subject list with the codes taken off.

No new test is needed, since this is a comment-only change. The right check is that the suite still builds and every test in BoardTests and the other files still passes unchanged. A quick search for "J" followed by a digit and for "Rule:" at the start of comments should come back empty in the test files afterwards.